When the logged-in user changes (for example laura, then admin, then pedro), the monitor keeps showing the previous user's task planner. The "Registro de tareas" option and some action buttons can also stay disabled after passing through an administrator session. In addition, when a pending presence changes zone, its row's information text is not updated. The new user should see their own planned tasks and usable controls, and pending rows should show current data.

In the session-change handler I call ConfigurarRealizador and then refresh the groups of pending alarms. I never rebuild _DGVPlanificador, so its rows keep the previous worker's scheduled tasks. The simplest fix is to clear the grid's rows and call LlenarGridPlanificador again right after ConfigurarRealizador, so the grid is filled for the new session. Patching rows one by one would be harder to get right when the owner changes. In the session-configuration code in another file, I also need to set _BRealizarCodificacion and _BAccionAlarma back to enabled. Otherwise a session that disabled them probably leaves them disabled for the next user.

Separately, when a presence is modified, the code calls re.ActualizarPresencia and then ActualizarObjetoPintableEnRow with false. The zone on the object changes, but the "_ColInformacion" cell keeps the old zone name. Passing true should refresh the row content. The tests should check three things: the information text ends with the new room name, "Registro de tareas" is enabled after admin then pedro, and the planner holds exactly pedro's task.